The OFML console's tree view model code misspells "expand" as "expend" in several places: the field behind NodeIsExpanded, the per-child expanded-state dictionary in the expanded-settings helper, local variables, and the public method that expands a node and all its descendants. Every use should be spelled "expand", so the code reads correctly and is easy to search, with no change in behaviour.

In OfmlElementNodeExpandedSettings the expansion state of each child is kept in a dictionary called ChildrenExpended, and the lookup writes into an out variable isExpended. On the node view model, NodeIsExpanded is backed by _NodeIsExpended, the recursive method is ExpendAllChildren, and RefreshChildren keeps the settings in a local named childrenExpendedSettings. The public NodeIsExpanded property is already spelled right, which makes the mismatch in the names behind it stand out. I'll rename them all consistently, including ChildrenExpanded and isExpanded here. ExpendAllChildren has callers in the main view model (ExpandAllNodes_Execute and ExpandSelectedNode_Execute), so those need updating at the same time. I should search the whole project, XAML bindings included, for any other use of the old method name. The private members can't be reached from outside.

While I'm in those files I'll also drop a few leftovers: the `?? ""` after Environment.NewLine, the MethodBase and IOfmlElement casts, which are probably redundant, and an unused using. The compiler should confirm that each of these still resolves. None of this changes behaviour. Any test should only check that expanded state survives RefreshChildren and that ExpandAllChildren still expands every descendant.